When a hero is removed while a filter is active in the hero scroll panel, the hero's cell can still appear, because the filtered list keeps the stale entry. After removal, the hero should disappear from the panel whether or not a filter is applied. The refresh should also go through the panel itself.

Right now OnHeroRemoved drops the hero from _squadData and from the list returned by _scrollPanel.GetAllData(), then calls ScrollView.RefillCells(). The panel also exposes GetFilteredData(), and the cells are probably drawn from that filtered list when a filter is active. The removed hero is never taken out of it, so refilling redraws a hero that no longer exists. I could reapply the filter to rebuild the filtered list. Removing the same entry from GetFilteredData() directly is simpler and matches how the full list is handled. List.Remove just returns false when the item is missing, so I don't need a Contains guard for the unfiltered case.

I'll also refill through _scrollPanel.RefillCells() rather than ScrollView. That keeps the refresh on the object that owns both lists. I still need to check that the panel's RefillCells really reads the filtered list. For a test: filter so the hero is visible, remove it, and assert the cell count drops and the hero's data is absent. Removing a hero that the filter already excludes should leave the view unchanged.